When a player taps to skip the enchant/smithy result animation after the result light has started, the result is never replayed. The light stays, and the success/failure presentation does not show up properly. Skipping should always give a clean final state. The lingering light should go away, and the result should replay unless the exp/level action has already begun.

Right now `OnStopAllCoroutinesClick` stops the coroutines, resets the main slot's scale and position, and restarts `ActionResult` only when neither `isLight` nor `isLevelAction` is set. The light coroutine sets `isLight = true` and spawns "SHOP_GACHA_EF_OPEN_LIGHT" through `SlotEffectLoad`. If the skip lands after that point, the coroutine is killed mid-way. The light object is orphaned, and the `isLight` guard blocks the replay, so the player is left with a stray light and no result. The guard was probably there to avoid stacking a second light on top of the first. A cleaner fix is to remove the cause: I keep a reference to the spawned light in a field and `DestroyImmediate` it on skip. After that, replaying `ActionResult` is harmless, and the condition can depend only on `isLevelAction`. Using `DestroyImmediate` rather than `Destroy` means the old object is gone before the replay creates a new one in the same frame.

Because the skip can destroy the light while it is still referenced, I also null-check `effectObj` before setting its local position to 105 units above the slot. I update the summary comment to match the new rule. A test should skip during the light phase and check three things: exactly one light exists afterward, the result replays, and skipping during the level action still does not replay.